Several MT5 manager API handlers store return codes in variables whose names don't match the call they hold. One is named for a manager but holds a group lookup, and others are unclear. These names mislead readers and slow debugging. Rename them to reflect the call they capture, with no change in behaviour.

In the group-loop handler, the result of m_Admin.GroupGet(sGrp, oGrp) goes into rMgrRECode. That reads as a manager result, and it sits right after m_Admin.ManagerCreate(), so it's easy to think it is the manager's return code. I'll call it rGrpCode. Further down, the result of m_Manager.UserRequest(oAcc.Login(), oUser) is stored in m_REcde. The m_ prefix makes it look like a class field even though it is a local. I'll rename it Ret_User. The swap-update code in the related file has the same problem: GroupUpdate's result is called add, so I'll rename that to update, including where it's logged in the failure message.

This only renames locals. Each one is assigned and compared to MT_RET_OK within a few lines, so every use is visible right there. The comparisons, branches, and log text stay the same. The only check needed is a build, plus a quick search to confirm no other references to the old names remain.